Saving a hashtable to disk can leave a broken or empty file behind. If serialization fails partway through, the target file has already been opened with create mode, so the previous good copy is gone. The surrogate hashtable's deserialization hook can also fail when it runs without captured serialization info. The version entry it writes is suspected of colliding with the base table's own "Version" entry. Saving should only replace the file once the data is fully serialized, and loading should be robust.

Right now the save path opens a FileStream with FileMode.Create on ZalriViaFolderPath + fileName before BinaryFormatter.Serialize runs. A SerializationException caught there sets bOperationSuccessful to false and returns, but the file has already been truncated and may hold partial bytes. I'll serialize into a MemoryStream first and only open the FileStream once serialization has succeeded. Then I use ms.WriteTo(fs) and keep fs.Flush(true) so the bytes still reach the disk. Writing to a temp file and renaming would also work, but the in-memory buffer is the smaller step inside the existing structure. The cost is holding the whole serialized table in memory. That ties into the OutOfMemoryException handler. It calls GC.Collect and GC.WaitForPendingFinalizers but never clears bOperationSuccessful, so I set it to false there, since the outer try set it true.

In the surrogate's GetObjectData, I believe the "Version" name clashes with the value base Hashtable serialization adds, so I'll rename it to "SurrogateVersion". OnDeserialization reads Keys from serializationInfo. When that field is null, because this instance wasn't built through the serialization path that sets it, it should hand off to base.OnDeserialization and return. Tests should show a failed serialize leaves the existing file untouched, and that a successful round trip restores the keys and values. Files written with the old "Version" name need a look, in case a reader depends on it.